Workbooks with VBA need a macro entry point to run a journal entry action (approve, save, etc.) on one named journal definition and then refresh entry statuses on the active sheet, without clicking the ribbon. The action name should be accepted in any case. Unknown actions should be reported to the user.

The test covers only ribbon-driven flows today. It clicks "SoltaRo.Journals.Btn.SaveEntry" on the "Reversal" journal and checks that CWGetEntryStatus returns "Saved" for JE/200. A workbook's VBA has no callable macro for this, so automation can't drive the same actions. I want addin.CwExecuteActionForSingleJournal(definitionName, action) to reuse the existing action path. It should pick one definition by name, match the action case-insensitively, and show the same message box the ribbon shows. It also needs addin.CwRefreshEntryStatusesForActiveSheet, so that a macro can refresh the status cells once the action finishes.

The test should check three things. First, "approve" in lowercase gives "Reversal - Journal has been Approved: JE/200". Second, an unknown action such as "Revise" gives "You have specified an invalid journal entry action: \n\nRevise" and does nothing else. Third, after the refresh, CWGetEntryStatus returns "Approved". These macros probably need registering as XLL commands, and that still needs a look.